The GUI hierarchy elements keep their GUIHierarchyManager reference in a field named `uq`. That name says nothing about what it holds, which makes the element classes hard to read and extend. The reference should go by a clear, descriptive name across all element types, with no change in behaviour.

Every element subclass, including GUIHierarchyWindowDataContent, stores the manager in `uq` through its SetManager(GUIHierarchyManager) override and then uses it to create child UI elements and pass itself on to them. In this class, CreateRow calls `uq.CreateUIElement(...)`, adds a GUIHierarchyWindowDataRow and hands it `uq`. The field is probably declared in a shared base such as GUIHierarchyElement, so renaming it to `manager` there means updating every subclass that reads or assigns it: the window data, notation, images group, info data sheet, logic color, popup menu, thumbnail manager and any others. It cannot be done one file at a time.

I'm going for a plain rename rather than adding a property alias over `uq`. Two names for the same thing would keep the confusion alive. Before renaming, I still need to check whether any subclass already declares its own field or local called `manager` that would shadow or clash with the new one, and whether serialized data or inspector references rely on the old name. The code should behave exactly as before, so the project compiling and rows or contents being created with the same manager is the main check.